In the customer-failure query, the duplicate-code (编号重复) branch leaves out any customer that has a RaldalinCustomerFail row for any shop. Because of this, a failure recorded for one shop hides that customer's duplicate-code problem from every other shop. The branch should only exclude customers whose failure belongs to the current shop.

Right now the duplicate-code branch selects btype rows with deleted = 0 and bsonnum = 0, groups them by bUserCode with HAVING count(1) > 1, and leaves out any brec that already has a RaldalinCustomerFail row. That NOT EXISTS check matches on ErpBtypeID alone. RaldalinCustomerFail has a shopID column, so a failure logged under one shop keeps the duplicate from showing up under a different shop. I want the correlated subquery to also require qpf.shopID to equal the current shopID. The simplest way is to make the literal an interpolated verbatim string and insert {shopID}. The string appears to hold no other braces, but I will check that before switching to $@, because any stray brace would break interpolation.

The same problem exists in the sibling adapters (FZ, A8, Kingdee, HH V162). Each of those builds its query differently, through concatenation, string.Format or interpolation, so each gets the same filter in whatever style it already uses. A test should record a failure for shop A on a duplicated bUserCode. It should then check that the duplicate still appears when querying shop B and is hidden when querying shop A.